When a door finishes its open or close animation, its recorded state does not reflect that it is now fully open or fully closed. Other logic that checks the door's state cannot tell that the motion has completed. The door should report a settled open or closed state once its animation ends.

The _Open and _Close coroutines animate doorHinge by lerping between closedAngle and openAngle through openCurve or closeCurve. After the loop, each snaps the hinge to the curve's value at 1, since the last frame stops short of a delta of 1. Neither coroutine updates doorState when it finishes, so the field does not record that the door has arrived. I set doorState to 1 at the end of _Open and to -1 at the end of _Close, right after the final pose is applied, so the state changes only once the door has actually reached its end angle.

Other values of doorState are probably assigned when a move starts, and I still need to check that. If a coroutine can be stopped partway, for example by reversing mid-swing, the state must not be set. Putting the assignment at the end of the coroutine handles that, because a stopped coroutine never reaches that line. A test should run each coroutine to completion and assert doorState equals 1 after opening and -1 after closing.